In the boot setup, the refugees' camp raid and the lore room can wake when the player visits the Cave. Both place their content in a side room, and the Cave's chunks have no side doors, so the content can't be reached there. Neither event should wake in the Cave. This keeps unreachable quest rooms from taking up Cave visits.

CampRaid builds the RefugeesCampRaidProceduralEvent and fills only its archer goblin prefab. The lore room event fills only its activation_level_label_ with NarrativeEvent. The Cave level now apparently carries a narrative-event label and has a spare room, since the slaves test expects the unchaining slaves to wake there over repeated visits. If so, the raid and the lore room could also be picked. Both need a side room, and the Cave's chunks have no side doors, so either one would take a room nobody can enter.

I could drop the narrative label from their activation lists, but that could also stop them in other narrative-labelled levels. Instead I'll set active_chance_ to a constant zero through StatNodeReference.CreateConstMode(0f), which keeps them dormant. I'll also correct the CampRaid comment, because it currently says "Cave level". I still need to check whether these events are meant to wake anywhere else, since a zero chance probably applies wherever these assets are used. A test should visit the Cave several times under different seeds and check that neither event becomes active, while the slaves still wake.